Inside ProfileEditor, every call to the backend goes through a field called `rnb`. The name is cryptic and does not say what the field holds. It also sits oddly beside the editor's other private fields, such as `_serviceClientId`, which use an underscore prefix and a descriptive name. Anyone reading the nested scopes, the deposit code, the payee lookup or the service-document saves has to work out what `rnb` is. The editor should refer to its API client by a plain, descriptive name that follows the same convention as its other fields. Behaviour must not change.

ProfileEditor is a large partial class split across several files. Every server call goes through one field, `rnb`. Some calls come from editor-level methods, such as `ApplyDepositActionAsync`, the licensing-compliance update, the service-document update, create and reissue, and the document upload and delete handlers. Others come from nested scope classes that hold an `editor` reference and call `editor.rnb.…`. In this file those are the journal resubmit, cancel-termination, the not-to-be-sent worker search and add, the address field's geocode autocomplete and details, and the payee search and fetch. Many calls await the client method inside a try/catch that turns exceptions into messages, through `Said`, `ToUserMessage` or a refusal check.

Nothing is broken at runtime. The problem is readability. `rnb` says nothing about the field, while the editor's other state uses descriptive underscore-prefixed names like `_serviceClientId` and `_creditRecorded`. I am renaming the field to `_apiClient` so it matches those names and says what it holds.

I considered keeping `rnb` as a forwarding property next to the new name so fewer call sites change at once. I rejected it because the class would then have two names for one client, and new code could pick either. I also considered giving each nested scope its own client reference instead of reaching through `editor`. That would change how the scopes are built and widen the change beyond a rename. The scopes already get everything else through `editor`, for example `editor._serviceClientId`, `editor.Changed` and `editor.Said`, so `editor._apiClient` fits that pattern. A plain rename of every use is the smallest honest change.

The rename has to be complete across every partial file. A missed reference in any file breaks the build, so the compiler will catch omissions. The declaration of the field, and wherever it is assigned or injected, lives in one of the other partial files and must be renamed as well. I still need to look at whether anything outside ProfileEditor reaches `rnb`, such as Razor markup or tests that set the field. Some uses sit inside lambdas, for example the `PayeeLookupField` search and fetch delegates, `BringBack`, the per-file `Upload` delegates, and the `AddressFieldFor` delegates. Those capture `this` or `editor` and read the field when the lambda runs, so the rename changes nothing about when the client is resolved.

No logic should move. The whitespace-to-null note in `ResubmitJournalRequest` must stay exactly as it is. So must the eligibility filter and the `Position ?? TeamName` fallback in `FindWorkersAsync`, the `startsOn` check against `NzClock.Today`, and the `??=` guard on `_creditRecorded` that prevents crediting a claim twice on retry. The deposit code's drop of the server reply and its fallback to the passed-in deposit when `GetDepositAsync` returns null also stay. I will only swap the identifier on each line and leave the arguments and the surrounding try/catch alone.

For verification, a clean build is the main check, because it proves no reference to the old name remains. Any existing tests for the editor should still pass without edits, apart from ones that reach the field by name. If tests substitute a fake client, one test that drives a scope method, such as cancel-termination or the payee search, would confirm the scope reaches the client through `editor._apiClient`. The same test would confirm a refusal still comes back as a message rather than a thrown exception.